When adding a job, the dialog only shows the "nothing chosen" message if both the folder box and the file box are empty. If a file was picked earlier but the folder option is selected with an empty folder box, the job goes through unchecked. Validation should follow whichever source option is currently selected.

Right now AddJobButton_Click warns with StringTable.GetString472() only when folderTextBox and fileTextBox are both empty, because it combines the two length checks with a non-short-circuit &. The radio buttons decide which source the job uses, but the check ignores them. So a leftover path in fileTextBox hides an empty folderTextBox once folderRadioButton is checked again. I considered checking both boxes independently, but the unused box may legitimately hold stale text. The selected mode is what counts, so I'll make the emptiness test depend on folderRadioButton.Checked: the folder box when it's set, the file box otherwise.

For the test, I'll drive the case exactly. I pick a file job with "/data/a.pdf", clear folderTextBox, and check folderRadioButton. Add should then produce only the GetString472 message, and jobs.Items should still be empty afterwards. The existing time-validation cases around it stay as they are.